When several exam rows are selected and deleted together, only the current row's status (Xmzt00) is checked. A selected row in a status that must not be deleted, anything other than "0", "1" or empty, can be removed along with the others when YS_SFDYAMJK is not "Y". This affects both deletion paths, including the one that acts on rows whose ZLXMJC cell is selected. Any such row should block the whole deletion with the usual warning. Separately, the order-number-clearing action wipes Yjdjh0 on the selected rows before the server update runs. If that update fails, the rows lose their order numbers.

In the deletion path, when YS_SFDYAMJK is not "Y", the code shows "该项目状态下不能删除！" and returns if the current row's Xmzt00 is non-null and neither "0" nor "1". It never looks at the other selected rows, yet all of them are deleted afterwards. The existing comment says this outright. The second deletion path does the same thing. It also only checks the current row, even though the rows it acts on are the selected ones whose ZLXMJC cell is selected. The result is that a row in a later status can be deleted as long as it is not the current row.

I will keep the current-row check as it is and add a pass over dgvExam.SelectedRows that applies the same rule to each row. The first failing row shows the same message and returns before anything is deleted. I am not replacing the current-row check with the loop, because the current row is not necessarily among the selected rows and I do not want to loosen anything. In the second path the loop also requires the row's ZLXMJC cell to be selected, so it validates exactly the rows that path will act on. The surcharge check that follows still looks only at the current row. I will update the comment to say so rather than widen it here.

In the clearing action, each selected row's Yjdjh0 is set to null inside the same loop that builds ypyjList, so the grid is changed before ExamHandler.AddUpdDelZlxm is called. I will drop the clearing from that loop and put it in a second loop over the selected rows after the call. If the call fails, probably by throwing, the grid keeps its order numbers and the user can try again. Rows that never had an order number are still nulled, and the clearing still happens when ypyjList is empty and no call is made. That matches the old behaviour. RefreshFather and JcyyCanal still do not run here. The focus and CalZje calls stay after the clearing.

Edge cases follow from the rule. A null status is allowed, and so are "0" and "1". Everything else blocks. A single selection behaves as before, because the row is checked twice with the same result. The checks run only when YS_SFDYAMJK is not "Y", so setting it to "Y" still skips them all. Whether AddUpdDelZlxm reports failure by exception or some other way still needs a look. If it returns quietly on error, the clearing would still run.

Tests should select several rows where the current row has status "0" and another has a status like "2". They should confirm the warning appears and no row is deleted, in both paths. In the ZLXMJC path, a bad row without that cell selected should not block. For the clearing action, a failing AddUpdDelZlxm should leave Yjdjh0 intact, and a successful call should null it on every selected row.